Changing a modifier's quantity on an order item updates the modifier but raises no order-change notification, unlike the other item handlers. Anything listening for order changes therefore misses the update. Quantity updates on modifiers should be reported as a modifiers-updated change.

Right now `UpdateQuantityOnModifierCommandHandler.HandleCommand` looks up the order item via `GetValidOrderItem`, then the modifier via `GetValidOrderItemModifier`, and calls `modifier.UpdateQuantity`. Then it stops. The doc comment even says, as if on purpose, that this handler reports no order change. Other item handlers do report one. So whatever reacts to reported changes probably never learns that a modifier quantity moved, and can show stale data.

The fix is to call `order.ReportChange(OrderChangedType.ModifiersUpdated)` once the quantity is set, and to rewrite the doc comment to match. I'm reusing the existing `ModifiersUpdated` type rather than adding a quantity-specific one. Consumers probably already handle it for other modifier edits, though I still need to check that. If the item or modifier id is invalid, the lookups run first, so nothing should be reported. A test should show that a valid update reports exactly `ModifiersUpdated` with the new quantity applied.